When a report detail has a negative DataIndex, resolving its resource name or image from the column data goes out of range, and printing fails instead of skipping the value. GetValue already tolerates a negative index. The resource-name and image paths should behave the same way.

Two places index Data.ColumnsDatas by DetailInfo.DataIndex. One resolves ResourceName through ReportColumn.Format, and the other builds Result through ReportColumn.FormatImage. Both guard only the upper bound, checking that Count is greater than DataIndex. A comment in the first place even admits that, unlike GetValue, a negative DataIndex is not checked. With a negative index the upper-bound test passes, and the list access throws an out-of-range error. In the image path that error is not the TmpDataFile.NotFoundException that is caught there.

I'm adding a DataIndex >= 0 condition to both guards, mirroring GetValue. When the index is negative, ResourceName and Result simply stay at whatever they held before, as already happens when the index is too large. I'll also update the comment so it says the negative check now matches GetValue. A test should use a detail with DataIndex of -1 and confirm that neither path throws and that no value is produced. Valid indices should still format as before.